Two problems exist in the inspection generation screens. When the asset ID column fills in, an earlier failure in the accumulated result can stop the unit ID from showing, even if that asset itself loads fine. Also, if the due-date dialog comes back without a date, the follow-up applet still opens with an empty table. The unit ID should depend only on that asset's own load, and the follow-up applet should open only when a real due date was chosen.

In the grid loader, each asset's LoadByKey result is added into `_result`, which already holds the inspection type load result. The check for `dr["UNITID"]` then reads the accumulated `_result`, so an earlier failure or no-data state hides the ID for an asset that loaded correctly. I'll keep the result from LoadByKey in its own variable, use it for the UNITID check, and still add it into `_result`. That way LoadGridData keeps reporting failures the same way. I won't reset `_result`, because that would hide real errors from callers.

In OnCloseInspectionDueDateApplet, when retParams[0] is not a DateTime, nothing is generated. `_result` can still be a success in that case, so AfterGenerateInspectionsApplet opens on an empty `_inspScheds`. I'll also require retParams[0] to be a DateTime before calling the child applet, and update the summary comment to say so. The group version of this callback gets the same guard. An empty retParams would still throw, and I'm not changing that here. Tests should cover three cases: a failed type load followed by a good asset load should still show the UNITID; a non-DateTime return should not open the applet; and a DateTime with successful generation should still open it.